The startup position wizard page still reaches its localized title through the old resource-dictionary namespace and an inherited ResourceDictionary lookup. That no longer matches how the other startup wizard pages get their labels. It should load its title through the shared resource access those pages use, so the project builds consistently and the page keeps its label.

StartupPositionViewModel's constructor reads its title as (string)ResourceDictionary[ResourceKeys.LabelPositionKey], resolved through a using for CommonNetLib.Common.ResourceDictionaries. The new digital input and output pages import CommonNetLib.Common and read labels through ResourceDictionaries.ResourceDictionary[...], and the main sensor model imports CommonNetLib.Common too. The resource access has probably been reorganized so that ResourceDictionaries is a type in CommonNetLib.Common, not a namespace. If so, this file's old import and unqualified lookup either fail to resolve or point somewhere inconsistent. I am following the pattern the sibling pages already use rather than adding a local helper. The key LabelPositionKey and the SetHelpId(48, 1, 12, 0) call stay as they are.

While editing the imports I am also dropping the SimpleList interfaces namespace and ObdeVik.Helper. I expect nothing here still needs them, but the compiler has to confirm that. Other pages still on the old form probably need the same edit. A test should check that the page's title resolves to the LabelPositionKey resource text.